The SSO callback URL "com.telmevex:/oauthredirect", the client ID, scope, logout redirect, preference keys and messaging-center message names are hard-coded as string literals scattered across services, managers, view models and helpers. Duplicates can drift apart silently. Each value should be defined once and referenced everywhere.

In this browser helper, InvokeAsync declares a local const callbackUrl set to "com.telmevex:/oauthredirect" and hands it to WebAuthenticator. A later method then hard-codes the same literal again when it rebuilds the redirect string with code, scope, state and session_state after the "#". The OIDC client setup elsewhere repeats the same redirect URI. If the three copies ever disagree, the redirect IdentityModel expects stops matching the one the authenticator returns, and login breaks.

I'm pointing every use at a shared Constants.SSO_CALLBACK_URL. I'm also moving the other repeated literals there: the client ID, scope, logout redirect, the BASE_URL_KEY and BIOMETRIC_* preference keys, and the REFRESH_TOKEN and ONLINE_STATUS_CHANGE message names. Folding the private ONLINE_STATUS_CHANGE const into Constants keeps its value "ONLINE_STATUS_CHANGE_MESSAGE". Subscribers of these messages, and any other readers of these preference keys, still need a check that they use the same constants. Each constant has to keep its exact old value, or stored preferences and message subscriptions stop matching. A test should assert that the rebuilt URL begins with the configured redirect URI followed by "#".